The sized array bridge classes in RaldaVio.Network.Bridge each override CopyBackingFieldsToState with a boolean parameter named just `m`. The name says nothing about what the flag means. Anyone reading or extending these overrides has to go look up the base method to understand it, and the single letter clashes with the descriptive naming used elsewhere. The parameter should have a meaningful name in all eight overrides, the ones with IntCount of 2, 4, 6, 8, 12, 16, 32 and 64. Behaviour must stay exactly as it is, so the change is pure readability with no functional risk.

Every sized variant in this file overrides CopyBackingFieldsToState(bool m). Each override first passes the flag unchanged to base.CopyBackingFieldsToState, then calls NetworkBehaviourUtils.InitializeNetworkArray with SyncIntArray, _SyncIntArray and the literal "SyncIntArray". The first override carries a comment explaining that the base call comes first so inherited state is written before this array. None of the overrides reads the flag themselves. They only forward it.

The problem is the name `m`. It is opaque. From what I know of this kind of networking base class, the flag most likely signals whether the copy runs for the first time, the initial spawn as opposed to later calls. I will still check the base declaration to confirm what it means before settling on the name. `firstTime` states that meaning directly. It is also probably the name the base method uses, so the overrides would read the same as what they override.

I could have added a doc comment above each override explaining `m` and left the signature as it is. That keeps the cryptic name in every call site and doubles the text, so a rename is the better option. I also considered pulling the duplicated body into a shared intermediate class, but that is a structural change beyond what is asked and could affect how the arrays are registered. I am keeping the scope to renaming the parameter and its single use in the forwarding call.

For C# overrides, parameter names do not have to match the base for the override to compile. However, callers using named arguments bind to the name of the declared type they call through. If any code calls CopyBackingFieldsToState(m: ...) on one of these concrete types, that call breaks. I need to search the project for a named `m:` argument. Positional calls are unaffected. The base call order stays the same, the InitializeNetworkArray arguments stay the same, and the IntCount values stay the same, so runtime behaviour does not change.

All eight overrides get the same treatment, so the classes remain consistent. The rest of each class, including the IntCount properties and the documentation summaries, stays untouched. No other file needs to change unless the named-argument search finds something.

Tests do not need new logic, since behaviour is identical. A compile of the project is the main check. If there is an existing test that spawns each sized variant and checks that SyncIntArray holds the values from _SyncIntArray after the first copy, it should still pass unchanged. That would confirm the forwarding of the flag to the base and the initialization order have not shifted.